Code-analysis warnings and small clutter are showing up in the pet shop module. The scheduling form wraps a value that is already a string in a needless conversion when it builds the weekday label. Some BLL entity files repeat the same using directive. I want these cleaned up so the code reads cleanly and builds without redundancy warnings, with behaviour unchanged.

The form computes the weekday name in two places: once for the current date and once when the month calendar selection changes. In both it calls culture.DateTimeFormat.GetDayName with the pt-Br culture and wraps the result in Convert.ToString. GetDayName already returns a string, so the wrapper is a no-op that only adds noise and draws a redundant-call warning. I drop the wrapper and keep everything else. The capitalisation step that upper-cases the first character and appends Substring(1) stays the same, and so does the assignment to lblDiaSemana.Text. The one edge case is an empty day name, but it behaves the same before and after, because the wrapper never changed the value.

Two entity files in the BLL namespace import Dalviza.ModuloPetShop.DAL.BancoDeDados.PostgreSQL twice. I remove the duplicate line and keep one copy, so nothing these files use is lost. There is no new behaviour to test. A quick check that lblDiaSemana still shows a capitalised Portuguese weekday for today and for a chosen calendar date is enough.